The service implementation classes no longer build cleanly. Several short type names are now ambiguous: `VimException`, `DuplicateName`, `InvalidArgument`, `Cluster`, and in one file `VirtualMachine`, `VirtualDevice` and `Folder`. Each one matches more than one type across the namespaces these files import.

In this file, the `GetHAPrimaryVMHost(Cluster)` signature and the error types used in throws no longer resolve to the intended ViCore types. Each of these names should point to exactly one, intended type so the assembly compiles again. The public surface and runtime behaviour must stay the same.

This file imports a wide set of namespaces: ViCore Impl, Interop and Types, several Sdk namespaces, and `EvteTo.Vim` itself. It also imports `EvteTo.Vim.VimService` and the PermissionManagement namespaces from both Impl and Types. With that many open namespaces, plain names such as `Cluster` in `GetHAPrimaryVMHost(Cluster cluster)` probably match a type in more than one of them, and C# reports an ambiguity.

`VimException` has an extra wrinkle. `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException` is a namespace, and it holds a type of the same name, so the bare identifier is easy to mis-resolve. `DuplicateName` probably also exists both in the ViCore error types and on the Vim side.

I could fully qualify every throw site, but that scatters long names through the bodies. Instead I'll add file-level aliases for `VimException` and `DuplicateName` that point at the exact types. Existing `throw` and `catch` code then keeps reading the same.

I'll drop the `using` directives I believe this file doesn't need: both PermissionManagement imports and `EvteTo.Vim.VimService`. That shrinks the set of candidate matches. For `Cluster` I'll fully qualify the parameter to the `Types.V1.Inventory` type, which matches the return type already written that way. The method still casts to `ClusterInterop` internally.

The same treatment is needed across the sibling service files. Several of them get a `VimException` alias, `InvalidArgument` aliases where used, and aliases for `VirtualMachine`, `VirtualDevice` and `Folder` to the `EvteTo.Vim` types in one file. Each also has stale imports pruned.

Separately, `GetClusterByVm` moves from internal to public in one of those files. I'll keep that in mind as part of the same set of changes.

The risk in removing a `using` is that something else in the file quietly depended on it. I need a full build to confirm no other identifier lost its resolution. I also need to check that no alias clashes with an existing alias or a nested type.

The test here is mostly the build itself. Beyond that, calling `GetHAPrimaryVMHost` with a cluster should still return its primary hosts. Error paths that throw `DuplicateName` or `VimException` should surface the same exception types callers catch today.